When several documents are open, each document's managers react to events from every document. Selections, visibility changes and other notifications leak across documents. In addition, component visibility and translucency changes never reach subscribers at all. Each manager should respond only to its own document's events, and those two notifications should actually fire.

Right now this manager's Receive dispatches on inEvent->Name without checking which document the event belongs to. Any "SelectionChanged" or similar event from another open document goes to its handlers. Edw_Doc already does its own ad hoc check by pattern-matching inEvent->Arg against mDoc, and Edw_3DPointerMgr checks the view inside a single case. I want one uniform guard at the top of every Receive, `inEvent->IsFor(mDoc)`, or mView for view-scoped managers. I'd rather not repeat the IntPtr comparison per case, because many events carry a string or bool as Arg, so the owner cannot be read from Arg.

OnEDWComponentsVisibilityChanged and OnEDWComponentsTranslucencyChanged are empty today, so subscribers never hear about these changes. They should call raise_OnComponentsVisibilityChanged and raise_OnComponentsTranslucencyChanged. A similar empty handler exists in the WeldBead manager, though its "WeldBeadsVisibilityChanged" case already raises raise_OnWeldBeadsVisibilityChanged, and should be fixed there too. A test should open two documents, fire a component visibility change on one, and assert that only that document's manager raises the event.